IsIdCardAllowed in this view model does more than answer whether a policy term has an ID card. When the answer is no and isPageCheck is false, it also shows its own "ID card unavailable" popup with fixed English text. Callers cannot ask the question without the UI side effect unless they pass that flag. The check should only report whether the ID card is allowed, and each caller should decide how a denial reaches the user.

Today IsIdCardAllowed asks _idCardService.PolicyAllowsIDCard(term). If the result is false and isPageCheck is false, it awaits _popupHelper.ShowPopup with a one-button config: a hardcoded title and description, AppResources.PageContentWordOK as the button, and HidePopup as the accept action. Then it returns the result. A query and a piece of UI are tied together, and isPageCheck is the only way out. That is the cause: any caller that wants to handle the denial itself, or check quietly, has to know about the flag.

I'll keep the signature, Task<bool> with the optional isPageCheck, so existing call sites still compile and await it. The method becomes non-async and returns Task.FromResult of the service call. I could have flipped the flag's default or added a second, popup-free method. Both keep the side effect inside the view model and leave two ways to ask the same question. isPageCheck now has no effect, and that needs updating in the summary comment. Dropping the popup frees the Core.Constants and Core.Resources usings, which probably only served PopUpButtonMode and AppResources here, so those usings go too.

What else needs a look: every caller that calls this without isPageCheck set to true and counts on the user being told. Those callers now get a silent false, so each needs its own handling or messaging. A test should pin down that a term the service rejects returns false and never reaches _popupHelper.ShowPopup, whatever isPageCheck is, and that an allowed term returns true.